Two report views disagree with what they show. When a report's total worth is negative (for example -180), the footer note should draw that figure in red, as negative balances are drawn elsewhere. Likewise, with a filter set on the cash register, a pie category's total and the total after drilling into its transactions should match. Both need fixing and covering with tests.

The footer total is painted by PrintFooterNote on the current GridReport. The wanted behaviour is that a negative total, such as -180 from slices of 50 and 230, comes out red like any negative balance. The fix probably means picking the brush from the sign of the total, not always using the normal text colour. To pin this down, I render the footer into a bitmap as wide as ReportList and 40 pixels high. Then I assert that some pixel is clearly red: alpha above 0, red above 128, green and blue below 64. That avoids depending on font or exact layout.

For the pie, the register's FilterKey (here "AND DESCRIPTION = 'T1'") probably reaches the LoadData query but not the query behind DrillDownData. So a filtered category shows one total, and drilling in shows another. I'll check how both build their SQL and make drill-down apply the same filter. The test sets the filter, loads period 7 for the month, expects a single slice of 30, calls DrillDownData(5), and expects still one slice of 30.